When another plug-in already owns the inventory screen's presentation, our inventory module still draws its own screen chrome on top of it, so the two clash. In that case it should stay off the screen and only restore the player's packs, so both plug-ins can coexist.

Right now, starting the inventory module probably applies the presentation patches (the ".chrome" Harmony owner) whatever else is loaded. PanelOwners.Others already records which plug-in claims which PanelSurface. So when another plug-in has registered PanelSurface.Presentation, the start should read that entry and apply only the pack-restoring patches under a separate ".packrestore" owner, skipping chrome. A timing check on load order is less reliable than asking the shared owners registry, so I'll check the registry. The details of the start path still need a look.

The test builds the world, adds a BaseUnityPlugin stand-in marked with its own BepInPlugin GUID, and registers that GUID for Presentation. Then it calls Start and collects the owners from every patched method. It asserts the packrestore owner is there and the chrome owner is not. The test cleans up by ending the module and clearing PanelOwners.Others, so later tests are not affected. The host program gains an --other-screen flag that sets up the same situation by hand. Its config-folder argument now skips anything that starts with "--".